When an iCalendar event has a date-only start such as DTSTART:20240502 but no explicit VALUE=DATE parameter, converting it to CSV marks it as not all-day. Bare eight-digit dates should count as all-day events, so exported rows reflect what calendars actually mean.

The all-day column in the ICalendar CSV export is currently "true" only when the start property carries VALUE=DATE, compared case-insensitively. The TZID column next to it already treats a start as a date when either VALUE is "DATE" or the value is exactly eight characters long. So a bare DTSTART:20240502 leaves the time zone empty, as a date should, yet is still reported as not all-day. The fix is to make the all-day test accept either signal: a non-null start whose VALUE parameter equals DATE, or whose value has length 8. I keep the explicit null check instead of the null-conditional form, since the combined condition needs start twice.

For the test, I extend the existing DataTests conversion case. It writes a small calendar whose VEVENT has a date-only DTSTART and SUMMARY "Off", converts ics to csv, and asserts that the row starts with "event,Off,2024-05-02,,true,". That pins down the date cell, the empty end cell and the all-day flag.